The routine that writes the e-invoice ID, number and barcode back to CARIHAR for the current document casts each value to object before applying the empty-string fallback. These casts add noise to a short, frequently read query. The parameter setup should be simpler and easier to read, with exactly the same stored values as now, including empty strings wherever a value is null.

Right now the update binds four parameters. Three come from the form's E_FATURA_ID, E_FATURA_NO and E_FATURA_BARCODE members, and one comes from evraknotxt.Text. Each value is cast to object and then coalesced with "", so a null value goes in as an empty string. Since AddWithValue already accepts object, the cast only changes the static type of the coalesce result. It makes no difference at runtime. The parameter's SQL type is inferred from the runtime value, and that value is the same string either way. So I can drop the casts and keep the plain `?? ""` fallback, which also keeps the comment about null becoming empty true. The SQL text, the open connection and the ExecuteNonQuery call stay as they are.

The one thing to confirm is that the three E_FATURA_* members are really declared as strings, as they probably are. If any of them were a nullable number or some other type, coalescing it directly with "" would not compile. TextBox.Text is a string, so the EVRAKNO parameter is fine. A quick check should pin down that null members still write empty strings and that non-null values reach the matching EVRAKNO row unchanged.